The expense models refer to several types that do not exist anywhere in GEOS.Models: the employee an expense belongs to, file attachments, the place an expense was made, the report an expense sits in, and the person behind an attendee. The expense screens cannot build or read server replies without them. These types should be defined so that expenses, receipt photos and attendees load and save again.

The class that closes this file already has a Status and a LinkedReport property, and the expense code uses an employee, attachments, locations and attendee persons. None of these types is declared. Other model files are getting the same treatment for User, Holiday, CompaniesItem and similar types, so this file has to supply its share. I'm adding only the fields the app actually reads. That leaves Employee empty on purpose, and LinkedReport holds just its Status, because a report with Status.Id 39 or 21 locks its expenses. I'll note that rule and the receipt-photo marker, Type.Id 1570 on Attachment, in the doc comments so nobody has to rediscover them.

The location needs two shapes, and I'm keeping them apart rather than merging them. The server returns the country as an object (Countri), but the app sends back only a CountryId, so one class can't match both JSON payloads. The names Locatiion and Locationii are unclear, but I'll keep those spellings because callers probably already use them. Countri, Type and Status must exist elsewhere in the namespace, and I still need to check that. I also need to see how Latitude and Longitude behave when the server omits them or sends null. A test should deserialize a sample expense reply and check the attachment type id, the linked report status and the country object. It should also serialize a Locationii and check that CountryId goes out as a plain number.